The print dialog's view model depends on the header and footer component types from the shared printing types namespace, even though the view is what builds and draws the logo, name, time, address, calibration, program and unit. This ties the view model to view-side types and keeps them in the common library for no good reason. I want the view model to take whatever header and footer the view hands over and pass them on to the printed page untouched. Layout and print-out behaviour should stay as they are, with the view still supplying both.

Right now `PrintCallerViewModel` keeps `_header` as a `PrintHeaderComponents` and `_footer` as a `PrintFooterComponents`. `SetHeader` and `SetFooter` cast the command parameter to those types before calling `Layout()`, and their can-execute checks use `is` on the same types. `PrintOutViewModel` takes the two values in its constructor and exposes them as typed `Header` and `Footer` properties. As far as I can tell, the view model never reads anything inside them. It only stores them and forwards them to each print-out so the view can render them. That makes the only reason for the `using Velbebex.Common.Types.Printing` import a pair of types that belong to the view.

One option is to move those types into the view-model project. Another is to put an interface in the common library. Either way the view model would still name something it has no use for. So I'll type the fields, the constructor parameters and the two properties as `object`, and drop the import. To keep the intent readable, I'll add doc comments on `SetHeader` and `SetFooter` saying what the view is expected to pass: the logo and name for the header; the time, logo, address, calibration, program and unit for the footer.

This loosens the can-execute check from a type test to a null test. A null parameter is still refused, but an object of the wrong type is no longer rejected here. It will only show up when the view tries to draw it. I accept that, because the view is both the producer and the consumer of these values. I should confirm that `Layout()` treats the fields only as set or not set, and does not depend on their type. The view's print templates that bind `Header` and `Footer` probably cast or template on the concrete types and need a look. So does any other code that still imports the printing namespace for these types.

The existing test builds real component objects just to satisfy the casts. It only cares that the view has given everything, so it can pass plain strings for the header and footer and lose the printing import. It should still verify that `PrintOut` stays empty until the page size and drawing area are given, that a page is laid out once they are, and that a new area lays it out again. I'd also like it to check that the exact objects passed in come back out through `Header` and `Footer` on the print-out.